The dictionary browser's main form code has misspelled and outdated names that make it hard to read and search. The form class is JxCDBForm, but its load, closing and resize handlers still carry a MultiDBForm prefix. Several identifiers are misspelled: a flag named bOneSeleted, a status label method SetStatusLable, a hover handler OnMouseEntrer, and a region titled "funtion remove xml". Correct these names so they match the form and are spelled properly. Nothing the user sees should change: the form must load, close, update its status label and show hover messages exactly as it does today.

The form's handlers for Load, FormClosing and Resize are named MultiDBForm_Load, MultiDBForm_FormClosing and MultiDBForm_Resize, while the class itself is JxCDBForm. The Resize handler is empty. Inside UpdateControl, the flag bOneSeleted decides whether edit is enabled, since edit needs exactly one selected row. SetStatusLable refreshes the status strip. It is called after the language pair changes, after import, after delete, after the new and edit dialogs close, and from dataGridViewMDB_SelectionChanged. OnMouseEntrer shows the hovered item's tooltip text as the status message. All of this works. The problem is that the names are wrong, and a wrong name makes grep and code review harder.

I want a rename only, with no change in behaviour. Each identifier gets its correct name: JxCDBForm_Load, JxCDBForm_FormClosing, JxCDBForm_Resize, bOneSelected, SetStatusLabel and OnMouseEnter. The region title becomes "function remove xml". I am not adding alias methods or thin wrappers under the old names. That would keep the misspellings alive, and nothing outside the form should call these private members. The Japanese summary comments and the method bodies stay as they are.

The rename reaches into the designer file. There, OnMouseEntrer is attached to the MouseEnter event of the stop button, the progress bar, the status label and several menu items. Every one of those `+=` lines has to point at OnMouseEnter. The Load, FormClosing and Resize events are probably wired in the designer as well, using the MultiDBForm_* names. Those lines still need a look, and I will update them to the JxCDBForm_* names. Any missed reference should fail to compile, because the old method no longer exists. The risk I care about is a handler being silently disconnected, not a stale name. If the Resize wiring were removed instead of renamed, the build would pass and nothing would behave differently, since that handler is empty. Load and FormClosing are different: they carry real logic and must stay attached.

In the same pass I am tidying related files. The sort comparer class MyComparer becomes CxJEntryWordComparer. In the entry dialog, the target lists become targets1 through targets3 instead of names that implied fixed languages. The language-pair helper loses its redundant intermediate casts and its `== true` comparison. These changes are also meant to leave behaviour unchanged.

The main edge case is hidden wiring. FormClosing refuses to close the form until Load has finished, and also while a dialog, import or delete is in progress. If that handler ended up unattached, the form could close in the middle of an operation. I also need to check that SetStatusLabel is still called at every point where SetStatusLable was called before. Otherwise the entry count shown in the status label would go stale.

A test should check the following. The form builds and loads with AutoGenerateColumns turned off. Closing is still blocked during an import. The status label updates when the selection changes and after add, edit, delete and import. Hovering the stop button, the progress bar, the status label and the import menu items still shows their tooltip text as the status message. Edit is enabled only when exactly one row is selected.